The alert popup's public method for registering a custom Yes-button action is spelled "SetYesButtonEventHundler", and the backing field and the enum comment carry the same "Hundler" misspelling. The method is part of the popup's public surface and should read SetYesButtonEventHandler, so callers read correctly and can find it by the expected name. Behavior should stay the same.

In the alert canvas controller, the SelfMade popup mode runs whatever Action was stored through SetYesButtonEventHundler. The stored field is yesButtonEventHundler, OnYesButton invokes it with a null-conditional call, and the comment on PopupModeType.SelfMade names the same misspelled setter. The problem is only the spelling "Hundler" for "Handler". It makes the API awkward to search for and easy to mistype. I rename the setter, the private field and the comment so they all agree. The other option is to keep the old method as an obsolete forwarder, but that only makes sense if outside consumers depend on it. I expect every caller is in this project, so a plain rename is cleaner.

The field is private, so renaming it touches nothing outside the class. The public setter is different. The title-side import flow calls it to pass CallImportFunction when overwriting a player with the same name, and that call site has to change with it. I still need to search the project for any other uses of the old spelling, including scene or inspector wiring. There is no logic change, so the check that matters is that it compiles and that pressing Yes in SelfMade mode still runs the registered handler.